Concurrent first calls to getInstance on the connection pool manager can each build a separate manager and reload the settings. A caller can also receive the shared instance before its pools are loaded. Startup under concurrent access should yield one fully loaded manager for every caller.

Right now getInstance does an unlocked null check on the static instance. It assigns the new DBConnectionPoolManager to instance before calling loadAllPool. Two threads arriving together can both see null, both construct a manager, and both load pools. A third thread can see a non-null instance whose pools are still empty and start using it. The doc comment even says the check is not locked, matching DBConfig's behaviour.

I'll add a private static readonly lock object and do the check-and-create inside a lock. I'll build the manager in a local variable, run loadAllPool on it, and only then assign it to instance. That way nobody ever observes a half-loaded manager. If loadAllPool throws, instance stays null, so the next call retries. I'm locking on every call rather than using a double-checked fast path. That keeps it simple and avoids memory-model subtleties, and the cost is negligible for this call pattern. The summary comment needs updating to describe the locking. A test should call getInstance from many threads at once and assert they all get the same reference with pools already loaded.